Oracle scheduler jobs have no usable definition when someone asks for one. Users who search an Oracle schema and open a JOB should get a script that recreates it: the DBMS_SCHEDULER.CREATE_JOB call with the job's program, or its type and action, its schedule and its enabled state. That way jobs can be reviewed and copied like other objects.

Today the Oracle finder answers definitions for types and other objects, but I need to check what a JOB goes through now, because there is probably no override of GetJobDefinition for Oracle. I'll add one that builds the whole script in a single query against all_scheduler_jobs, filtered to owner = user and job_name bound through Marker("name"). I'm doing it in SQL and not by fetching columns and formatting in C# because the other definitions here already come back as text rows that get joined with newlines. Edge cases matter. A job runs either a named program or an inline job_type plus job_action, so nvl2 picks between them. The schedule is a named schedule, a repeat_interval, or nothing. Quotes inside job_action have to be doubled so the literal stays valid. The script ends with END; and a slash so it runs as-is.

The test uses the fake CatalogConnection and answers on "all_scheduler_jobs|NIGHTLY". It should pin down two things: the returned script passes through unchanged, and exactly one query runs, ending in the owner/job_name filter. JOB is reached through String2ObjectType("JOB"), and the test needs System.Linq for Single().